The town centre's building-mode test takes its own route. It jumps straight to a building by a hard-coded id in an already running session, clicks near a house spot, and waits for building mode to end. It does not go through the tutorial as a player meets it. The check should follow the tutorial's real first steps from the new-game wizard, so that the pointer context and its icon are covered on the path players actually take.

Today TownCentresBuildingModeShowsItsPointerContext, running as Job 103, returns to the session and calls ChooseBuilding with a literal id, -985092156. It waits for the PointerContext view, then clicks at HouseSpot and polls GetBuildingModeData until building mode ends. The comment claims this is the build menu's first category and the tutorial's first building. Nothing checks that the id really is the first category, and the session isn't the tutorial at all, so the test can drift away from what it describes.

I'm replacing it with a tutorial walkthrough in its own file under the same Job 103. That test starts from the wizard, settles the zone with the starting vehicle, and closes the help text. It then asserts that ChooseBuilding on buildingCategorySorting[0] returns building_townCenter, which needs ChooseBuilding to return the chosen building; that still needs a look. This one goes here because the new test reuses job 103. Since the new test leaves the game in a fresh tutorial session, the quit test moves to Job 104, probably so that it runs after it. The checks that stay are the pointer context opening and no new errors.